When a junction's base area comes from the user, the solver reads the user's entry the wrong way round. A typed area is treated as a diameter, and a typed diameter is treated as an area. The base area is therefore wrong, and so are the loss and the results that depend on it. Each option should read the entry as the kind of value the user chose.

In the Select Case over solnModelAreaOptionsEnum, the case labels are swapped relative to their bodies. The bamUserDefinedDiameter case holds the code that reads cTXT_UserBaseArea (or .BaseAreaValue) as an area and scales it by Convert_To_Feet_Squared. Its comment also says "User Base Area". The bamUserDefinedArea case holds the code that reads the entry as a diameter, scales it by Convert_To_Feet, and multiplies the squared diameter by 0.785398175 (pi/4). Its comment says "Calculated Base Area From User Diameter". So someone who picks the area option gets their number squared and reduced by pi/4, and someone who picks the diameter option gets their number used directly as an area.

The fix is to swap the two case labels and leave the bodies alone. The bodies already match their comments and the unit converters, and they already handle both paths: the form when Source is 0, and the stored values otherwise. Renaming the enum members would be riskier, because they are probably saved in model files and used by the form. A test should set each option with a known entry. For example, a 2 ft diameter entry should give 3.1416 sq ft, and an area entry should pass through unchanged after unit conversion. I should also check that no other code relied on the swapped meaning.